The sales report code still calls the date and string helpers through SqlHelper, while the rest of the project reaches them through CapaUtil.zSQL. This file should call the same helpers that the sibling report files use, so that the helper references stay consistent and the file keeps compiling.

This file builds the daily DataTable filter from SqlHelper.FechaMem(vFechas(L)). It orders the rows by Serie so each series runs contiguously for the series-change flush. It also stamps the VAT summary rows with SqlHelper.FechaMinima(), because that summary belongs to no single day. The other SalesReports and SalesReports3 files are moving the same calls, FechaMem, FechaMinima and Cadena, over to zSQL. Leaving SqlHelper references in this one file would make the call sites inconsistent, and it would probably break the build if SqlHelper is going away or is being renamed.

I change only the qualifier to CapaUtil.zSQL. Arguments, the sort key, and the AddIvaRow parameters stay exactly as they are, so behaviour should not change. It is worth checking that zSQL.FechaMem produces the same literal format for DataTable.Select. If it does not, the day filter would silently match nothing. A test should show that one day's rows are still selected, and that the VAT rows still carry the minimum date. I also need to look for any remaining SqlHelper references elsewhere in the project.